Clean up the method markers in QuestionHandler. Above nearly every method sits a short Greek comment of the form "Θεμα N" (sometimes "Θέμα", "Θεμα 4+5", "Θέματα 16-17"). These numbers don't say what a method does. They look like leftovers from an old task or assignment breakdown that no longer means anything to whoever reads the code. They also clutter the file and mix spellings. Drop them so each method is introduced only by its own descriptive comments. Behaviour must not change at all.

Every public and private method in QuestionHandler, from RetrieveQuestions down through HandleReward, has a one-line block comment above it: "Θεμα 1", "Θεμα 2", and so on. The numbering is irregular. UpdateQuestion is tagged "Θεμα 4+5", bClick is "Θεμα 9-10", HandleReward is "Θέματα 16-17", and the accent on "Θέμα" comes and goes between methods. None of these tags say anything about behaviour. The real explanation already lives in the comments inside each method, such as the note in GoToQuestion that tab buttons pass 1-based numbers while activeQ is 0-based, or the note in HandleReward that any tries above 1 cancels the reward.

What the tags most likely did was map methods to items in some external list. Without that list they are just noise, and a reader has to work out that "Θεμα 6" carries no meaning before reading SetAnswersCondition. I could renumber them, or swap them for English summaries or XML doc comments. But the inline comments already describe intent, and adding summaries is a separate, larger job. The smallest useful fix is to delete the markers and nothing else.

There are a couple of places to watch. The block before the answer-text method has "Θέμα 7" directly above an XML summary ("Τοποθετεί το κείμενο στις απαντήσεις"). I remove only the marker line and leave the summary attached to its method, because it is real documentation. Trailing line comments such as "// button clicked" on bClick and "// next question or closing" on DecideNext stay as they are. Between DecideNext and SignalsOff there are two blank lines. Removing the "Θεμα 12" marker leaves that spacing alone, which is fine, since this is not a formatting pass.

I should not touch any other comment. A marker like "Θεμα 4+5" on UpdateQuestion sits right next to functional notes, for example the one saying out-of-range indices are ignored rather than closing the panel. I keep those exactly as written. It is also worth a quick search for anything else that refers to the numbers, such as a README or other scripts that say "see Θεμα 8". I would have to confirm that across the project, but these are plain comments, so no code can depend on them.

There are no identifier, signature or logic changes. RetrieveQuestions, UpdateTabs, RaiseActive, DecreaseActive, NextPending, bClick, DecideNext, ClosePanel, CheckDone, CheckInteracted and HandleReward all keep their bodies. Unity serialisation and Invoke("DecideNext", 1) do not care about comments, and button bindings set in the editor hook up to public method names, so nothing wired in scenes is affected.

For testing, a compile check is enough to show nothing broke, and behaviour should be identical. Any existing play-mode checks of question navigation, such as wrap-around in RaiseActive and DecreaseActive when source is 1, answer locking, and reward only on first-try-correct, should pass unchanged. I wouldn't write new tests for a comment-only cleanup. Reading the result once to confirm no documentation comment was lost with its neighbouring marker is the most useful check.